The soft-delete marker on entities is named after commands rather than states. Code writes `DeleteCOID` through `DeleteCommands.None` and `DeleteCommands.Delete`, and in one place through `BaseEntity.RecordStates.Active`. That reads as "perform no command", not "this row is live". The shared enums are now being renamed to describe states (`DeleteStates.Active`, `DeleteStates.Deleted`). The misc-stock business logic has to follow so that it keeps compiling against the renamed enum, and so that its create and validation code says plainly that it works on live rows.

This misc-stock logic uses the delete marker in three places. `Validate` only checks detail lines whose `DeleteCOID` equals the "none" value, so a soft-deleted line with an empty product, correction type or quantity does not raise "Er zijn detail lijnen zonder artikel" or the related errors. The header factory sets `DeleteCOID` to that same value together with `MiscStockStateCOID = Open`. `CreateDetail` also stamps each new line as live before it fills in the placeholder product and quantity. All three refer to `DeleteCommands.None`, and that name is going away.

The fix is a straight substitution with `DeleteStates.Active`. I am not adding a helper such as an `IsActive` extension, although the three repeated `Any` predicates invite one. The other business classes are getting the same mechanical rename, and keeping the edit literal makes it easier to check. The important assumption is that `DeleteStates.Active` has the same integer value as the old `DeleteCommands.None`. If it does not, existing rows in the database stop counting as live, and validation starts skipping or including the wrong lines. That mapping still needs a look in the enum definition. The same check applies to `Deleted` against `Delete`, which the lookup and language delete code depend on.

Nothing else in this file needs to change. Callers elsewhere, including UI filters and queries that compare against the old enum, still need to be found and converted before the build will pass. A test should create a misc stock with `CreateDetail` and confirm that the detail is marked active. It should also confirm that `Validate` reports the missing product, type and quantity errors for an active line but not for a line marked deleted, and that the stored integer values are the same as before.